Building a `Filtering` from hierarchy search parameters quietly ignores any errors reported while the hierarchy filter is built. On failure the object ends up with a partial filter that holds only some columns, and searches run on it silently. Construction should fail loudly instead.

Right now the `Filtering` constructor calls `SOLocationHierarchyDataItem.BuildHierarchyFilter` with an `out` error string and then throws that string away. The existing comment already admits the danger: when the build hits an exception, `mFilter` holds only the columns added before the failure. Callers get back what looks like a valid object and run queries with a truncated filter. That probably returns wider results than intended, and nothing signals it.

I'll check `outErrors` right after the call and throw an `ArgumentException` carrying the message, naming `inHierarchySearchParams` as the offending parameter. That needs a `using System;`. I could log the error or leave `mFilter` null, but either way a half-built object still escapes. I treat an empty string and a null the same, as success. I also rewrite the comment so it says errors are raised. Callers that construct `Filtering` probably need a look, because they now have to handle the exception. A test should pass parameters that make the builder report errors and expect the exception, and should check that valid parameters still construct normally.